Several assertions and declarations in the API test class run far past a sensible line width. Examples are the Assert.Equal calls that compare certificate codes, question ids, journey item ids and assignment signatures, the Put calls that send tincan statements, and a single statement that declares three published courses at once. They are hard to read in review and in side-by-side diffs. Wrap these lines so each one fits within a normal width. Test behaviour must stay exactly the same. This matches the wrapping being applied to the other test files.

This test class exercises the API end to end. A handful of its statements are single very long lines. One asserts that the certificateCode from a first progress call equals the one from a second call. Another compares the ordered question ids of a generated quiz with the Choice and Open ids. Two Put calls send a tincan completed statement with its StringContent. One checks the assignment's signature.entityId against an article. Two compare the journey "current" and "completed" lists with the course and article. There is also a declaration that creates course, roleCourse and collected in one comma-separated statement. Each of these pushes well past the width the rest of the file keeps to.

The need is readability, not a defect. Nothing in these lines is wrong. A reviewer just has to scroll horizontally to see what is being compared with what. The other test files are getting the same treatment, for example the topic tests where long Post and Single calls are wrapped. So I want this file to follow the same style.

I break each line at a natural argument boundary and indent the continuation one level further. For a two-argument Assert.Equal, the break goes after the comma, so the expected value sits on the first line and the actual expression on the next. That keeps the expected/actual pairing obvious. For the Put calls the break comes after the URL argument, so the StringContent body moves to its own line. The course declaration stays one statement with three declarators, and each declarator gets its own line. I could instead split it into three separate string declarations. Keeping the single comma-separated statement changes less and keeps the await order, and with it the creation order of the courses, exactly the same. The article declaration beside it already fits within width, so I leave it alone.

The main risk is changing semantics by accident. Every expression must stay token-for-token the same: the same awaits in the same order, the same casts, the same OrderBy keys and the same interpolated URLs including Guid.NewGuid(). Wrapping inside an argument list or after a comma changes nothing for the compiler. I must not reorder arguments, because xUnit's Assert.Equal reports expected and actual by position. I also leave the interpolated URL strings whole, since breaking inside them would change the request.

Nothing outside this file depends on these lines. No helpers or signatures change. I should still check whether the file has other overlong lines I intend to leave as they are. For example, the Single assertion on respondmultiplechoice and the HttpResponseMessage read line stay long here, and maybe that is on purpose. It probably makes sense to confirm the team's width limit so this file is consistent with the others.

No new test is needed, since behaviour does not change. The check is that the project still builds and that these API tests give the same results before and after. In particular, the progress, quiz, tincan, assignment and journey tests should assert the same values, with expected and actual still in their original positions.